The page shown in the WebView does not get its intended viewport. The meta viewport tag in the generated HTML is malformed, so the width and initial-scale settings are probably ignored. The image should fill the screen width at the right scale.

Right now the HTML string builds `<meta name="viewport""content="width=...`. There is a stray extra double quote after `viewport` and no space before the `content` attribute. The browser's parser likely treats this as garbage: it never sees a valid `content` attribute, so the width from `metrics.WidthPixels` and the scale from `metrics.ScaledDensity` do nothing. The fix is simply to replace that stray quote with a space. Then the tag reads `name="viewport" content="width=N, initial-scale=S "` and the rest of the string, the body, the img onerror fallback and the null encoding, stays as it is. I'm not restructuring how the HTML is built, because the concatenation is fine apart from this typo.

A test should pin down the exact attribute boundary. It should assert that the loaded HTML contains `name="viewport" content="width=` followed by the device's WidthPixels and a comma, using a DisplayMetrics read from the activity's default display the same way the code does. Asserting on the width alone would miss the quoting bug this change targets.